The scan handlers still build against the old Unity container namespace and the old common-utility class, which have both moved, so this handler no longer builds alongside its neighbours. This handler must also be able to report the client source of a scan, which for user-started scans is the agent's UI. The auto-scan check should plainly match its comment, so nobody has to work out operator precedence to read it.

Today this file imports Microsoft.Practices.Unity and statically imports CommonUtility from the CommonUtilities namespace. The neighbouring handlers are moving to the Unity namespace and to SupportAssistCommonUtility under SupportAssistUtilities.Utilities, so I swap both imports here as well. The static import keeps the call sites unchanged. I should still check that every helper this file uses exists with the same name on the new class.

The auto-scan check returns the result of comparing LaunchContext to ScheduleScanOnHiddenMode, OR-ed with isAutoScanEnabled ?? false, with no grouping. Because ?? binds looser than ||, that expression does not group the way the comment describes. I add parentheses around the null-coalesce so the result is unambiguous: true outside hidden-mode schedule scans, and in hidden mode it takes the first saved schedule's flag, with a missing schedule counting as off.

I also need to expose the client source for a scan. This method only covers user-started scans, so it returns ClientSource.UI regardless of the launchContext argument. Mapping per context would suggest distinctions this method doesn't draw. Callers or an interface probably expect this member, and that needs a look.

Tests should cover two things. The check returns false in hidden mode when there is no schedule or auto scan is off, and true in every other context. The source method returns UI for any context.